Opening another game's store page fails silently when the ad data is misconfigured. A null game entry, a missing ads list or a null slot in it is skipped quietly. Broken setup should fail loudly at the point of use so it gets fixed, not hidden.

Right now OpenGameOnMarket returns quietly when data is null. It also skips the loop if UIManager.Instance.adsDataArray is null and steps over null entries inside it. Any of these cases ends with, at most, the "no store id" log or nothing at all. In every case the button just does nothing. These values should never be null when the method runs, so the guards only hide setup mistakes. I'd rather let a NullReferenceException point at the real cause. The same fail-fast cleanup is going into Localization.GetString and BackgroundFitter, so this keeps the code base consistent.

Some behaviour stays the same. A matching gameType still opens Application.identifier. An entry with an empty appID is still skipped, and when nothing matches the method still logs the message. What changes is that null data, a null array or a null element now throws. I still need to check every caller and whatever fills adsDataArray to make sure they really guarantee non-null values. Tests should cover four cases: a match with an appID opens that ID, no match logs, the own game type opens the own identifier, and null data throws.